The single-line length check names the edit box's text s1. That name says nothing, and it breaks with the prefix convention used elsewhere in the project. The wanted outcome is a descriptive name that matches those conventions, so the validation reads clearly. Its behaviour must stay exactly the same.

The check reads iMin and iMax from Settings.jSettings under jEdit and jSingleLine, then calls oEdit.GetText(). It keeps the result in s1 and rejects any length below iMin or above iMax. On rejection it shows a LandTip with the translated tip and the range, then returns true. The name s1 is the only problem. The code elsewhere uses type prefixes with meaningful nouns, so sText fits. This is one of several similar renames going on: stream variables become o-prefixed, and vague JObject names get descriptive ones.

This is a pure rename. The comparisons stay strictly less than iMin and strictly greater than iMax, so both limits remain inclusive and the existing comment about 5, 6, 20 and 21 stays accurate. No other part of the method should change, so nothing else needs updating. A test should pin the boundaries so the rename cannot slip in a behaviour change. With iMin 6 and iMax 20, lengths 6 and 20 pass and 5 and 21 are rejected, and an empty field is rejected whenever iMin is above zero.